The generated utility classes live under the root namespace `c`, which is too short and vague to show whose code it is. It also risks colliding with other assemblies. Move everything under `nornerio` so the client's namespaces are clearly its own, and keep client startup working.

Today `ClientBootstrap.Initialize` calls `eval()` on a fixed sequence of static classes. These are `utils_expr_0` under `c.integrated_client.design.game.card.card_area`, then `utils_expr_0` through `utils_expr_4` under `c.integrated_client`. Those namespaces are being renamed to start with `nornerio` instead of `c`, for example the card_area `utils_expr_0` file and the one holding `UtilsMeta`. After that, the fully qualified `c.` references in `Initialize` no longer resolve. The fix is to requalify each call with `nornerio.` and keep the order exactly as it is. These evals probably define vars through helpers like `UtilsMeta.Def`, so changing the order could change initialization behaviour.

I could add a `using` directive or an alias instead. But the two `utils_expr_0` classes share a name across two namespaces, so full qualification avoids ambiguity. I still need to search the rest of the project for leftover `c.integrated_client` references, including reflection or string-based lookups. A test should call `Initialize` and check that it completes and that the expected vars are defined.